When the player stands where the snow has been shovelled off and looks steeply up, the camera should be stopped by the ground behind, as it is in the base game. That bare-ground case is not covered yet, and a wrong camera there would be hard to notice.

The existing camera test covers deep snow. It checks that the camera ends up outside solid snow (density below 107.5) at a distance between 1.5 and 2.5, then destroys the snow chunks. What it never checks is ground with no snow on it. There the mod's own camera handling should step aside, or at least match the game's, so terrain still blocks the camera. My guess is that the snow-aware camera logic does not always defer to terrain in bare patches. That needs a look in the camera code before I trust it.

To pin it down, I reuse the same test after the chunks are gone. I paint a Cultivate patch of radius 6 at (85.5, ground height, 85.5), which I take to mark the snow as shovelled there. I put the eye 1.8 above it, pitch it to -60, run 60 frames, and require a distance of 1.5 to 2.1. That upper bound is tighter than the one for snow, so the test proves the ground actually cut the camera short.